The connector parent-swap code decides three separate times whether the two connectors share a parent harness. Each time it compares the two parent schematic objects to each other, when the real question is whether the two parent ids matched before the swap. A reader has to trace back to where the colliding parent object was either reused or freshly copied to see why that comparison works. I want the shared-parent case decided once, from the ids, and used in all three places. Behaviour should stay the same. The companion swap routine should be made to match.

Right now colliUpHarnSchm is set to oriUpHarnSchm itself when colliConnSchm.ParentId equals oriUpHarnSchm.Id. Otherwise it is a new SchmConn copied from the harness found by FindQueries.Schm. Three later places key off `colliUpHarnSchm != oriUpHarnSchm`: the two child-list swaps and whether a second UpdateSchemCvties pair is added for the colliding harness. That works, but only by relying on how the object was built. I haven't confirmed whether SchmConn overloads != or whether the copy keeps the source Id. Either way the comparison answers "same parent?" only indirectly.

I'll compute the id comparison once, before any ParentId is reassigned, store it in a local bool, and use it for the object choice and all three guards. Timing matters here. Right after the check, oriConnSchm.ParentId and colliConnSchm.ParentId are overwritten with each other's parent id. So recomputing the condition from ids later would give the wrong answer. Reading the saved bool keeps every branch tied to the state before the swap. I'm not switching to an Id comparison on the two objects, because that still makes the reader reason about what the copy carries.

Behaviour should be identical. In the shared case, neither child list is touched and only one update pair is recorded for the parent. In the separate case, each child entry is replaced only when the old child id is present, and both parents get update pairs. The early return on an empty ParentId stays before all of this. The routine that swaps targetConnNewSchm with oriConnNewSchm has the same structure, so it gets the same change to keep the two consistent. A test should cover three cases. With a shared parent, ChildIds stays unchanged and UpdateSchemCvties holds three pairs. With different parents, the child ids are swapped and four pairs are recorded. With a parent whose child list lacks the connector, that list is left as is.